The card definitions for Sacabambaspis and the other Sauria cards use local variable names that don't match what the values mean. A blood cost is called `cost`, a bones cost `ratLord`, an energy cost `terrainLayer`, the tail name `MoreInfo`, and so on. Anyone editing a card reads these and guesses wrong about what a number controls. For example, Sacabambaspis's 2 looks like a "rat lord" setting when it is its bones cost. I want every card's variables and comments to say what each value actually is, with the cards' behaviour left exactly as it is.

Each card method fills a block of locals and passes them positionally to the shared card-creation call. The order is power and health, then meta categories, flavor, three cost slots, abilities, textures, appearance, tribes, traits, five string/int slots and special abilities. The values reach the right parameters only because of their position. The local names never matched. In Sacabambaspis, `ModPrefix` holds what is probably the default evolution name and `decalID = 1` is probably the evolve turn count. `ratLord = 2` is probably the bones cost, and the comment beside it even says it is "forwarded unchanged, positionally after cost". `MoreInfo`, `SingleAnimation` and `PortraitBG` fill the tail, evolve and ice-cube name slots, and `cardPortrait` is really the pixel portrait. The names mislead. The behaviour is correct.

The fix is to rename the locals to match the slots they fill: `bloodCost`, `bonesCost`, `energyCost`, `cardPixelPortrait`, `TailName`, `EvolveName`, `DefaultEvolutionName`, `EvolveTurns` and `IceCubeName`. I'll update the Sacabambaspis comments to use the new names too. I could switch the call to named arguments instead. That would tie every card file to the helper's exact parameter names, which I still need to confirm, and it would change how the call site reads across all cards. Renaming the locals alone keeps the argument order untouched, so it cannot move a value into a different slot.

The risk is reordering by accident. The argument list must stay in the same sequence, with `DefaultEvolutionName` placed where `ModPrefix` was and `EvolveTurns` where `decalID` was. No value may change: Sacabambaspis stays at 0 blood, 2 bones, 0 energy and 1 evolve turn. Sansanosmilus and Quercylurus must both still pass the identical "Tail_Furry" string so they keep sharing that entry. The same rename applies to Sansanosmilus, Quercylurus, Woolly Rhinoceros and probably every other card built on this template. I'll grep for leftover `ratLord`, `terrainLayer` and `MoreInfo` so no file is missed.

A test should register the cards and check the resulting card data. Sacabambaspis should have blood cost 0, bones cost 2, energy cost 0, power 0, health 1 and only the `void_ThickShell` ability. Both furry cards should carry the "Tail_Furry" tail name. Comparing each card's fields before and after the rename should show no differences.